When a call through the lightweight business-object proxies fails and the server sends back an error body that is not JSON, such as an HTML error page or plain text, the client crashes with a JSON parsing error instead of a fault. The same happens for a JSON body of an unexpected shape, and a body of just `null` gives a null reference error. The real server message is lost. Every failed call should end in a FaultException: the server's own fault when the body has one, a "Message" value when present, and otherwise the raw body text.

Each proxy method has the same error path. When the body is not blank, it calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings. If Message is not null it throws GetAsFaultException(). Otherwise it deserializes the body again as Dictionary<string, string> and throws a FaultException from the "Message" key if that key exists. Failing both, it throws the raw text as a FaultException. The comments say a body that does not match the fault format "still deserializes, but with a null Message." That holds for JSON objects of some other shape, and only for those.

The problem is that the fallback chain assumes the body is JSON. An HTML page or plain text makes the first DeserializeObject call throw a Json reader exception, so the dictionary step and the raw-text step never run. The caller gets a parser error instead of the server's text. A JSON array or a bare scalar probably fails the same way. If the body is the literal `null`, deserialization returns null and `.Message` throws a NullReferenceException. The dictionary step has its own weak points: it can return null for `null`, and it probably throws when the object holds nested objects or arrays, since those are not strings.

One sibling proxy already deals with this by wrapping both steps in a try with an empty catch for JsonException. I don't want to copy that into every method across several files. It is a lot of duplication, and it hides the logic behind an empty catch. A better fix is a single generic reader, ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings and returns default when a JsonException is thrown. The call sites stay almost as they are. The fault check becomes `torvonixFaultException?.Message != null`, and the dictionary result falls back to an empty dictionary through `??`, so ContainsKey and the raw-text step always get their turn. In that sibling proxy I take out the try/catch and use the same pattern, so all proxies behave alike. The helper is called unqualified from every proxy class, so I need to check where it lives, probably a shared base class or partial, and make sure every one of them can reach it.

The helper must catch only JSON failures. The FaultExceptions are thrown after it returns, not inside it, so they still reach the caller. I won't catch everything, because that could hide real bugs in the serializer settings or converters. The whitespace guard before all of this stays, so an empty body skips the whole chain as it does now. The "Message" lookup is still case-sensitive with the default comparer, so a body whose key is spelled "message" still ends up as raw text. This work doesn't change that.

Beyond this file, the other proxy files that use the same pattern need the same edit: the variants with `keyValuePairs` and `temps`, and the one with `torvonixFaultData`. I should search for any remaining direct DeserializeObject<TorvonixFaultException> calls on error bodies so none are missed.

Tests should pin down the chain for one representative method. A server-fault JSON body produces the fault from GetAsFaultException. A flat object with "Message" produces a FaultException carrying that value. An HTML or plain-text body produces a FaultException whose message is the raw text. A body of `null`, a JSON array, and an object with a nested value all fall through to the raw-text fault rather than a JSON or null-reference exception.